FormManager exposes three overlapping ways to manage content-change listeners: a synchronized event, an add method and a remove method. Only one registration path appears to be needed. It should offer a single, clear way to subscribe, without unused members that mislead readers and have to be maintained.

FormManager keeps a formContentChangeHandler delegate. It also offers a public FormContentChange event whose add and remove accessors use MethodImpl(MethodImplOptions.Synchronized), plus AddFormContentChangeHandler and RemoveFormContentChangeHandler methods. These overlap. The synchronized accessors pull in System.Runtime.CompilerServices only for this. This is UI code that probably runs on a single thread, so the locking is most likely noise. I plan to keep AddFormContentChangeHandler and drop the event and the remove method. I also want to remove the now-unused using. I prefer this to keeping the event, because callers probably already go through the add method, but I still need to confirm that.

Before deleting anything, I need to search the project for any subscription to FormContentChange and any call to RemoveFormContentChangeHandler, and fix those call sites. ChangeFormContent still has to invoke the delegate exactly as it does now. A check should confirm the project still builds and that a handler registered through AddFormContentChangeHandler still fires when ChangeFormContent is called.